When a sensor configuration update arrives for the sensor being edited, and the database has no record for it, the loaded configuration becomes null and the editor breaks. Instead, the incoming configuration should be kept, so the user still sees a valid configuration with their edits discarded.

Right now UpdateSensorConfigIORequest ignores messages for other sensors. For a message whose ID matches InitialSensorConfiguration.ID, it replaces InitialSensorConfiguration with whatever dataProxy.GetSensorConfig returns and then calls DiscardConfiguration. The comment even admits the lookup can return null when the database has no record. That null then becomes the loaded configuration. DiscardConfiguration probably reads from it, and the next incoming message will dereference InitialSensorConfiguration.ID, so a null there is almost certainly a crash waiting to happen.

The simplest sensible fallback is the configuration carried by the message itself, nodeToUpdate. It already matches the ID and reflects the latest known state. I'll coalesce the lookup result with nodeToUpdate and update the comment to describe the new behaviour. When the database has a record, the behaviour stays the same. A test should check that when GetSensorConfig returns null, InitialSensorConfiguration ends up as the message's object and the edits are discarded. It should also check that a non-matching ID leaves everything untouched.